On a dweller-run bench such as a joinery, an output can be set to Destroy at its limit even though nothing there ever trims excess stock. The setting does nothing, and crafting runs past the cap. Destroy should be unavailable on such benches, and a capped output should pause the craft.

Today the recipe list for a workplace copies whatever Outputs.For returns for each available craft. The Trimmable flag therefore comes from the recipe alone and ignores who works the station. Only some places actually destroy surplus: endless station machines, a bench worked by a Crafter zombie, the factory bench's Factory zombie, and farms, which have their own path. A dweller's bench such as the joinery has no trim path, yet its outputs show as trimmable. I decide once per workplace whether it is trimmed. If it is not, I copy each RecipeOutputs with every item marked not trimmable, because the shared objects from Outputs.For are probably reused elsewhere and must not be changed in place. Deduplication has to compare RecipeId, since a copy is never the same reference.

For the test I add a beam_craft recipe at the joinery in the Host fixtures, producing beam and sawdust from log. I stock log and beam at 5 and set the beam limit to 5. Clicking the mode's right arrow must leave Destroy false. A queued beam_craft must not start after a short wait, and the status should read "Paused: beam".